The client battle context still carries helpers nobody calls: replace and remove accessors for unique singletons such as the analytics client, camera, replication manager and sound service, and a full set for the contest zone state. When a second singleton is set, the error message tells callers to use a replace accessor. Nearby HUD and entity code has similar leftovers. Trim the context down to the accessors callers actually use, and make the error text stop pointing at anything that no longer exists. This keeps the API honest and smaller to read.

ClientContext gives context-level access to each unique component. For each one it has an entity getter, a component getter and a has-flag. It also has a Set that throws an EntitasException if the entity already exists, a Replace that falls back to Set, and a Remove that destroys the entity. Many of these were written for every singleton whether or not anything needed them. Most of the Replace and Remove members are probably never called, and ContestZoneState looks unused on the client altogether.

I only want to keep what callers need. ReplaceAnalyticsClient and RemoveAnalyticsClient go. ReplaceCamera goes, but RemoveCamera stays. The whole ContestZoneState block goes: entity, component, has-flag, Set, Replace and Remove. RemoveGame and RemoveLocalPlayer go, but their Replace methods stay. ReplaceReplicationManager and RemoveReplicationManager go, as do ReplaceSoundService and RemoveSoundService. RemoveSystemTime goes while ReplaceSystemTime stays. Before deleting each one I'll search the project for references to confirm nothing calls it.

I am not regenerating the whole file from the generator's templates. That would bring every unused member back, so I am editing by hand. One detail needs care: the Set methods for AnalyticsClient, Camera, ReplicationManager and SoundService throw with a hint to "use context.ReplaceX()". Once those Replace methods are gone, the hint would be wrong. I'll shorten each message to end at "before setting it." The class summary also promises has/Set/Replace/Remove for every singleton. I'll reword it to say only the Replace and Remove that callers use are present.

The same cleanup applies elsewhere. On ClientEntity, hasProjectileNextPosition, AddProjectileNextPosition and RemoveProjectileNextPosition go, as do AddProjectileRotation, ReplaceProjectile and RemoveProjectile. The visibility marker path loses its union colouring: SetUnion comes off IVisibilityMarkerUI, and CreateVisibilityMarker and RemoveVisibilityMarker come off IBattleHudService. Their doc comments get trimmed to match. Anything that implements those interfaces has to drop the same members, and that still needs a look.

The risky edge case is ContestZoneState. Removing only the context accessors is harmless. But if the component itself is also being removed from the client, then ClientComponentsLookup's names, types and TotalComponents must change together. The summary warns that Entitas rejects a ContextInfo whose counts don't match. I need to check whether ClientMatcher.ContestZoneState and the lookup entry go too, and keep them consistent. The same check applies to any entity extension I trim, so that a component's index does not stay referenced while its accessors are gone. A shared interface such as IUniversalContext might also declare one of these members. If it does, removing the method would break the build, so I'll check that as well.

For tests, the main check is that everything still compiles with no remaining callers. The client context should also construct without a ContextInfo mismatch. A unit test should call SetCamera (or SetSoundService) twice and assert that the second call throws EntitasException with the shortened message, which no longer mentions a replace accessor. The surviving paths should keep working. ReplaceSystemTime and ReplaceGame should still create the entity when it is missing and replace it when it is present, and RemoveCamera should still destroy the camera entity.